The giant boss's spank attack has no test coverage. In the spank, the giant drops back out of sight behind the camera's left edge, and only once that edge has passed it does the tongue strike from behind. Obstacle generation is paused for the attack and returns at the strike. When the spank tongue's animator leaves its spank state with no hit, the attack should count as a miss and the giant should walk up to the rider again. Without a test, a regression in this sequence (wrong position, obstacles never coming back, the giant stuck cunning) would go unnoticed.

The test class already builds the KCB giant through `Giant()`. That helper wires the tongues' damagers with tags and colliders, gives the main animator a controller listing the tongue's idle-state behaviour, and sets up the crawling tongue's animated points. The spanking tongue gets none of this. Its `_animator` has no runtime controller and no state behaviour, so anything in the spank path that looks for an enter/exit behaviour on that animator would have nothing to hook into. I need to give it a `RuntimeAnimatorController` whose `behaviours` list contains an `EnterExitStateAnimatorBehaviour`. That is the same approach used for the main animator, and it lets the existing `TongueIdle` helper find the behaviour.

The test drives the flow the way the other giant tests do. It calls `RevealBehind`, waits until the head-turned flag drops, then uses `Trigger` with `GiantBaseTongue.Type.Spank`. Immediately after the trigger I expect exactly one `onCunning` and the obstacle generator disabled. After running the loop for a while, the tongue must still not be waiting. That is the point of the test: the strike must not fire while the giant is still in view.

Moving the vehicle forward by 2 units makes the camera follow, so the left anchor passes the giant. At that point I wait for `tongue.wait.keepWaiting` and assert three things: the giant sits left of `camera.anchors[WunderCamera.Anchor.Left]`, the tongue's damager state is on, and the obstacles come back on within a bounded number of frames.

I end the attack by calling `OnStateExit` on the behaviour found through the spank tongue's animator. This is more direct and deterministic than waiting on real animation clips, which the test controller doesn't have. After that, `onMiss` should fire once, `IsCunning` should be cleared, and head-turned should be set again, meaning the giant approaches the rider.

The frame limits, such as 1800 frames of falling back and the 600 and 300 frame windows, are generous bounds. They aren't meant as tuning values. The 2-unit push is probably enough to move the edge past the giant, but I need to check it against the camera's follow behaviour. Passing `null` as the animator into `OnStateExit` assumes the behaviour's callback doesn't touch that argument, and that also still needs a look.